When the database rejects a parcel land-use row during a GML import (for example, a check constraint fails), the exception leaves the shared connection unusable, so the next import fails too. A refused row should fail only its own import, and the connection should stay ready for the next one.

Right now the land-use code opens an IDataReader to check the soil-quality class in F_SOIL_QUALITY_DIC and never disposes it. Its own comment admits this. Elsewhere, BeginTransaction is called into plain locals, so a transaction is only finished if the code reaches its commit or rollback. When an insert throws a PostgresException, the transaction is never ended and may still be open on the connection. The reader may also stay attached to the connection until garbage collection. Npgsql then probably rejects the next command or BeginTransaction on that same connection. I could add try/catch blocks with explicit Rollback and Close calls, but that is easy to get wrong on every path. Using declarations dispose on any exit. Disposing an uncommitted transaction rolls it back, and the reader is released when its enclosing block ends.

The same fix is needed in both places that call BeginTransaction, the address-numbering code and the land-use shape-numbering code, as well as in the reader. A test should add a CHECK constraint on LAND_USE_AREA to F_PARCEL_LAND_USE. It should then import a parcel that breaks the constraint and expect a PostgresException. Next it should import a valid parcel through the same BaseManager.Connection. Finally it should assert that F_PARCEL_LAND_USE holds only the accepted row, with shape number 1. That last check shows the failed attempt left nothing committed behind.